The comment above ProfessorGivesHisPotionThenTheScytheThatCutsTheHealingPlant explains why the professor never gets the healing plant: night zombies start fights and a fight drops what the player holds. That cause is asserted, not established. The comment should state only the observed outcome.

The test comment walks through the professor's storyline as far as the game gets. Its closing parenthetical says the plant should make his third potion, the zombie's cure, the "Autosave" and the credits. It then blames the failure on zombies roaming the endless farm, which start fights with the player and with the professor at his bench, and says a fight drops what the hand holds. I can't confirm that chain from the test itself. A reader chasing the bug would likely go straight to fight or drop code because of it, and that code may not be the cause.

I'm keeping the intended outcome, the potion, cure, autosave and credits, because that is what the test is ultimately after. I'm replacing the causal story with the observed fact: the plant leaves the player's hand on the way and he never gets it. Nothing in the test body changes. This only rewords the comment so it doesn't point debugging at an unproven cause.